The multi-channel chorus effect editor does not show the values of the parameter it is given. When a parameter set is assigned, or its values change through a preset or the type combo, its fields keep stale numbers. Users need the editor to always show the current values.

The editor base class calls a virtual OnParameterChanged when Parameter is assigned and again on every ParameterChanged event. The base version does nothing, and this editor does not override it, so numericEdit_DelayTime, numericEdit_Depth, numericEdit_Rate, numericEdit_Feedback and numericEdit_OutGain never get filled from the model. They only ever push values into it. The fix is to override OnParameterChanged, set each NumericEdit from the matching property with Convert.ToDecimal (the properties are floats), and then call base. I keep the same pattern as the delay editor, which gets the same override, rather than fill the fields only in the Parameter setter, because values can also change under the editor, for example from presets.

Setting Value probably fires the editors' ValueChanged handlers, and those write back to Parameter. If the model raises ParameterChanged even when the value is unchanged, that could loop, so this still needs a look. A stored value outside a NumericEdit's range could also throw. A test should set Depth to 0.25 on a MultiChannelChorus parameter, assign the set to the pane, and check that numericEdit_Depth shows 0.25.